Several methods in this component library use a throwaway local named `str` for values that have distinct roles: a font description, a resource key, a numeric mask, cell text, an increment string, a character array. The generic name hides what each holds. I want each renamed after its role, with behaviour unchanged.

In GetTBText the local `str` builds the text that describes a font. It starts with the localized "Font" label and the font name. Then it appends the size, then a style word. Bold-and-italic is checked first, then bold alone, then italic, then "Criterion". It ends with "。". Nothing about that logic is wrong; the name just says nothing. I'll call it `description`, since that is what the method returns. The same generic name turns up in sibling methods. It becomes `key` where it's passed to `GetString`, `mask` for the '#' pattern in the numeric paint code, `cellText` in the cell draw handler, `incrementText` in the increment builders, and `chars` for the char array in `count`.

This is a pure rename, so there is no edge case to weigh. The mask still starts null when NumericLength is 0, and the existing comment is updated to use the new name. Existing tests, if any, should pass unchanged. A quick check could confirm that GetTBText still produces the same string for each of the four style branches.